The rule-action parameter view models still take their action type IDs from the old `RuleActionDefinitionType` enum in `Pelbefen.Shared.MHData`. They should use the shared action-type enumeration in `Pelbefen.Shared` instead. Then the console's IDs match what the rest of the system uses for rule actions.

Each params view model, including `RemoveUserFromDomainGroupParamsVM`, overrides `ActionType` by casting a member of `RuleActionDefinitionType` from `Pelbefen.Shared.MHData` to int. The IDs that get persisted and compared are meant to come from the shared rule-action enumeration, `RuleActionTypeEnum` in `Pelbefen.Shared`. So I am moving every view model to it and dropping the `MHData` import. The only alternative would be adding a second mapping layer, and that just keeps two enums in parallel.

The point to watch is that the member names do not all match. Here `RemoveUserFromDomainGroup` is the same name, but elsewhere `SetIssueType` becomes `SetTicketType`, `RemoveObserversFromIssue` becomes `RemoveObserversFromTicket`, and `SetJiraIssueLabelsParam` becomes `SetJiraIssueLabels`. I also can't assume the numeric values are identical. Any stored action records keyed by the old ints probably need a check or a migration. A test should assert that each view model's `ActionType` equals the expected shared enum value.